The field-splitting helper that every chart settings parser calls is still reached through the old `StringSplitter` name. That helper now lives under `LineParser`. Every `Parse` and `Deserialize` routine, in this file and across the charting code, should call it there so the project builds and settings strings load as before.

In this file, the `Parse` routines for the grid parameters and the legend split their input with `StringSplitter.ParseFields`. They pass a tab delimiter array and a separator from `Tolerances` (`GridParmsSeparator` and `LegendBPSeparator`). They then branch on the returned count: one or fewer fields for the grid, four or fewer for the legend, fall back to defaults. The same helper is used by the symbol, line, axis, contour, scatter and KM plot parsers. With the helper now exposed as `LineParser.ParseFields`, every call site has to point there.

I am only changing the qualifier. Arguments, separators and thresholds stay as they are, so the fallback behaviour holds only if `LineParser.ParseFields` has the same signature and counting as before. I should check that before relying on it. I also need to search for any remaining `StringSplitter` references. A test should parse short and full strings for both structures and pin the field counts and defaults.